The document row type that marks a line with free text and no item, such as a note attached to another row, is still called Testo in code. Elsewhere in the code these rows are already treated and described as notes. The name should say what these rows are. Every place that checks for that row type, including the importer routines for customer-received DDTs, customer orders and purchase requests, must keep behaving the same under the new name.

In this importer, ImpostaRigaDDTRicevutoDaCliente looks up the product only when the row is not a Testo row. ImpostaRigaOrdineCliente and ImpostaRigaRichiestaDiAcquisto do the same, and also skip RigaNonMiaAbilitata. The skip matters because a text row has no Articolo, so GetProdottiArticoli and the kilogram conversion have nothing to work on. I am renaming the TipoRigaDocumento member to Nota, so each comparison has to follow it. The logic stays exactly as it is: the DDT routine still excludes only the note type, and the other two still exclude both types. I prefer a straight rename over keeping Testo as an alias. An alias would leave two names for one concept and invite new code to use either. The same update is needed in the purchases, sales, warehouse receipt and operational kit/bundle code, where note rows are created, filtered out of exploded-children counts, or protected from deletion.

I still need to check how TipoRiga is stored and serialized. If it is stored by number and the value stays the same, existing data is unaffected. If it is stored or exposed by name anywhere, stored "Testo" values would stop matching. A test should import a note row and check that no product lookup or conversion happens. It should also import a normal item row and check that it is still processed.